The hero awaken pop-up, and the other hero pop-ups around it, use local names that say little or mislead, such as `_str` for the parsed task-id text and `uiHeroAwakenIntro` for the intro pop-up handle. Readers have to trace each use to learn what a variable holds. Locals should get clear, descriptive names, and behaviour must stay exactly the same.

In UIHeroAwaken, the setup code strips the first and last characters of `task_list` from `GetHeroAwakenInfo`, logs the result with "taskID : ", and splits it on commas before passing it to `GetAwakenTaskList`. The local holding that text is `_str`. Its leading underscore looks like the field convention used by `_hero` and `_dataList`, and the name says nothing about what it holds. I'll call it `taskIds`. In `onClickExplain`, the pop-up returned by `ShowUI(UIConfig.ui_HeroAwakenIntro)` goes into a long local that only repeats its type, so `intro` is enough. I won't touch `strTask`, the parsing, the log text or the `as` cast. The Substring still needs `task_list` to be at least two characters long, and the cast result is still used without a null check. Fixing either one would change behaviour, and this is meant to be a rename only.

The same cleanup goes across the other hero pop-ups, with the same aim: names like `layer1`, `list_sys` and `t` become `top`, `labels` and `propNames`, and single-use temporaries get inlined. Those files and the ones not yet reviewed still need a check that every use of a renamed local has been updated. No test should be needed beyond confirming that the project compiles and that the awaken task list and explain pop-up behave as before.